The handler for CreateWorkInProgressReportCommand is named CreateWorkReportCommandHandler, so its name does not match the command it handles. It should be named after its command, the way the other handlers are, so readers can find it easily and avoid confusion.

In the Analytics commands, the class that implements ICommandHandler<CreateWorkInProgressReportCommand> is called CreateWorkReportCommandHandler. It drops "InProgress" from the name. The constructor takes IRepository<WorkInProgressReport> and IUnitOfWork, which confirms it is about work-in-progress reports. The short name reads as if there were a separate "work report" concept. This is part of a wider readability pass where vague locals like c, employees1, downloads and userMin get meaningful names. I rename the class and its constructor to CreateWorkInProgressReportCommandHandler and leave the body alone.

The class is internal. It is probably picked up by assembly scanning or resolved through the ICommandHandler<> interface. If so, the rename should not affect DI. I still need to grep for the old name in registrations, tests and mocks and update any explicit references. No behaviour changes. The only check that matters is that the project builds and that dispatching CreateWorkInProgressReportCommand still reaches this handler.